The SIM helper code that reads the phone number and the service provider name works, but it is hard to follow. Its local variables have meaningless names such as `numRef`, `ptrRef`, `ptr2`, `zero` and `buffer2`, and its casts are nested more deeply than they need to be. This makes it hard to see what each native call returns, or which buffer holds the length or the name. The code should be readable on its own, with names that say what each value is. Nothing visible to callers should change: the same results, the same exceptions and the same messages.

Both routines work as intended. The phone-number routine pins a 0x204-byte array. It passes the array to `SmsGetPhoneNumber` and throws if the call returns a non-zero value. It then reads an `AddressType` int from the start of the buffer and reads a UTF-16 string that follows it. `GetServiceProvider` initializes the SIM and queries the record info for `SERVICE_PROVIDER`. It reads the record into a buffer one byte larger than `dwSize` and keeps only the bytes strictly between 0x13 and 0x7d. It deinitializes the SIM before each throw that follows a successful initialization and again before it returns the ASCII string. The problem is only the names. `ptr2` holds an HRESULT-like return code. `zero` is an out count of bytes read that only starts as zero. `buffer2` is where the filtered name collects. A reader has to trace each variable to learn what it means.

I will rename things by role. The pinned array becomes `buffer` and the walking pointer becomes `ptr`. The repeated return code becomes `result`. The out count becomes `bytesRead` and the filtered output becomes `name`. I also want to remove the casts that go through `IntPtr` and straight back out again. `(int) ((IntPtr) zero)` is the same value as `(int) bytesRead`, because the variable is already an `IntPtr`. For `dwSize`, the old code casts it to `IntPtr` and then to `int`. I still need to check the declared type of the `SimRecord.dwSize` field. If it is an `IntPtr`, or an integer type that converts to `int` in the same way, then the direct cast computes the same array length. If it has some other type, I will keep the intermediate cast.

I prefer plain renaming and light cleanup here over deeper restructuring. The code does suggest some: a try/finally around `SimDeinitialize`, a shared helper for the repeated "non-zero means fail" checks, or reusing `lpData` instead of allocating `name`. Each of those changes control flow or allocation. That makes the change harder to review as "no behaviour change", so they belong in a separate change if they are wanted at all.

The comment just above the loop refers to `buffer2` by name, so it has to change with the rename. Otherwise it points at a variable that no longer exists. I will change it to say "its first index bytes". The comment about copying only bytes from 0x14 to 0x7C still matches the `> 0x13` and `< 0x7d` conditions, so it stays. The P/Invoke declarations, the `SERVICE_PROVIDER` constant and the exception texts all stay exactly as they are.

Some edge cases should keep their current handling unchanged. `sizeof(AddressType)` still advances the pointer past the type field. The loop bound still comes from the count the native call reports. The `name` array is still sized to that count, and only the first `index` bytes are decoded. The unsafe `fixed` block keeps the same scope, so the pointer is still used only while the array is pinned.

There is no logic to test directly. A check should confirm that the project still compiles in its unsafe context, and that on a device or a mocked SIM layer both methods return the same phone number, address type and provider string as before. Each failure path should still throw its existing message. The byte filter should also be exercised on a record that contains padding bytes such as 0xFF and control bytes. That confirms the output is still only the printable-range characters, in their original order.